The emitter for the safety engineering HTML report does not build, and the page it produces is wrong in one place. The page is written in Korean, but its extended safety notes come from the call that takes no language, so they probably do not come out in Korean. Users reading the safety report need the whole page in one language. Please make this emitter compile with the shared safety/FMEA helpers and the current ActionPolicy import. Keep the enriched FMEA row building exactly as it is, and have the page show its extended safety notes in Korean.

Right now `safetyEngineeringHtml` calls `buildEnrichedSafetyRows(ir, report)` and then `modelExtendedSafetyNotes(ir)`. A comment there points out that this overload takes no language argument and is not `modelExtendedSafetyNotesFor`. The comment is accurate, but the behaviour it describes is the bug. The page is Korean, so its notes have to come from the language-aware overload called with "ko". I'll use `modelExtendedSafetyNotesFor("ko", ir)` and change the comment to say why. The result is still a list of string triples, so nothing that consumes `extendedSafetyNotes` further down has to change.

Two build problems come before that fix. The first is the import `using Melronor.Core.ActionPolicy;`, which treats ActionPolicy as a namespace. ActionPolicy is probably a static class or module, which would explain why the plain using doesn't resolve. The right form is `using static`, so its members stay in scope without qualification. I should check that nothing else in this file depends on ActionPolicy being a namespace.

The second problem is in `buildEnrichedSafetyRows`. It maps each channel row to a (key, row) tuple through `ChannelIndexer.Instance` before building the map with `MapModule.OfList`. That helper no longer resolves here. The same kind of row helpers are now reached through `SafetyFmeaAndFatEmitter`: the neighbouring part of this partial class already switches to `SafetyFmeaAndFatEmitter.NonBlankFilter`, `AddressSelector` and `RowBoundToWorkIds`. So I'll use `SafetyFmeaAndFatEmitter.IdRowTupler.Instance` instead of writing yet another local indexer, which would only duplicate that class. The cast to `FSharpFunc<IoChannelRow, Tuple<string, IoChannelRow>>` stays as it is. What I need to confirm is that IdRowTupler keys rows by channel id, as ChannelIndexer did. Everything later in the row lookup depends on that key, including the "INPUT:"/"OUTPUT:" prefix stripping that gives ids like "Y3". I'll update the doc comment to say the rows are keyed by id through that tupler.

The map's behaviour on duplicates has to stay the same. `MapModule.OfList` keeps the last row for a repeated key, so two channels with the same id still resolve to whichever comes later in `channelsWithResolvedOwners(ir)`. Swapping the tupler doesn't change the order of the input list, so that still holds. The row order still follows the report's fmeaRows array, which the numbered FAT inputs depend on. `maxInitialRpn` still folds from 0, so an empty row list or all-negative RPNs still give 0.

Other files in the same partial class need matching work. `WorkIoLookup` is constructed with `new WorkIoLookup(workIo)`, so it needs that constructor and a field to hold the map. Several FSharpFunc subclasses in the codegen side probably lack an `Invoke` override, and some pointless wrapper closures can be dropped by returning the inner function directly. Those are separate compile fixes, but the project as a whole has to build before this page can be exercised.

A test should render `safetyEngineeringHtml` for a model that has extended safety notes and assert that the notes are the Korean ones, not the output of the language-less overload. It should also pin down channel keying with an IR where two channels share an id, checking that the enriched row picks up the later channel. A third check should confirm that enriched rows keep the fmeaRows order.